In the RIA invest filter, choosing an item whose text matches none of the filter options adds a null entry to the selected filters. That null selection can then break or confuse later handling. Only real options should ever be recorded as selected.

Today, both branches of the selection logic look up the chosen option with `_filterItems.FirstOrDefault(x => x.Text == _itemSelected)` and pass the result straight to `_selectedFilterItems.Add`. One branch runs when the list is empty; the other runs after the existing selections have been adjusted. The comment even says that a miss yields null and that the null gets added. So whenever `_itemSelected` has no matching `Text`, the collection gains a null. Anything that iterates it, including possibly `ValidateButton`, could then count a phantom selection or dereference null.

The fix is to guard each `Add` with a null check and leave the lookup unchanged. I keep the two branches separate rather than restructuring them, and I update the comment to describe the new behavior. `ValidateButton` still runs afterward, so the button state reflects the real selections. Tests should confirm that an unmatched text leaves `_selectedFilterItems` unchanged in both the empty and non-empty cases, and that matching texts are still added as before.